Copying or cutting a machine in the database tree and pasting it gives a pasted machine that is apparently tied to the original, so editing one can change the others. Each paste should produce a separate copy that reflects the machine as it was when copied.

Today both the copy and the cut handlers wrap the selected VibrationMeter.VMMachine in a DataObject and call Clipboard.SetDataObject with only that object. This probably keeps a live reference on the clipboard, so every paste gets the same instance. Editing the source after copying, or editing one pasted machine, would then show up in the others. The cut handler removes the machine from vmDataBase.Machines but still puts that same reference on the clipboard. The existing comment notes that under Mono a plain object only stays on the clipboard when wrapped in a DataObject, so that wrapper stays.

I prefer the copy overload of SetDataObject, passing true in both handlers. The clipboard then holds the machine serialized, so each retrieval should yield a new object and the snapshot is fixed at copy time. This is simpler than writing a clone routine. It only works if VMMachine and everything it holds are serializable, which I still need to check, along with how the paste side reads the data back and whether Mono honours the flag. A test should paste twice, change one result and confirm the other and the source are unchanged. It should also cover cut followed by paste.